A powder keg that comes from the plug-in's own item file does not survive the game's save correctly. Once she is aboard and the game saves her, her charges are lost: after a load she no longer shows how many charges she has left. Her line also stays in the item file, so the next load can make her twice. A keg should keep exactly the charges she had through any mix of saves, slot switches and loads, and exist only once afterwards. This matters because players lose powder or get free duplicates.

Today a keg's charges live only in DWItem's `count`. When such an item is registered with the game's save through DWNativeItem.RegisterForSave, the game keeps her ShipItem, but nothing ties `count` to anything the game writes. On load the game rebuilds her, and she starts from whatever default `count` she gets instead of the 24 she had. In the same registration branch the item is now in the game's save, yet the plug-in's item file is not rewritten. Her old line stays there, so the next load spawns her from both sources.

The game's save already keeps ShipItem.amount, so I want to store the keg's charges there as the fraction still full. I cache the ShipItem in Awake. In LateUpdate I write `count / KegCharges(kind)` into `amount` every frame, so whatever moment the game saves, the value is current. In Start, for a keg the game made (not `_spawned` by us), I turn `amount` back into charges with RoundToInt. I do this in Start rather than Awake because the game probably restores `amount` after instantiation. Spawned kegs keep the count the item file gave them. Rounding is fine because the charge counts are whole numbers. Keeping a separate charge record in our own file would just reopen the double-bookkeeping that causes the duplicate. For that duplicate, I call DWItemSaves.SaveSoon right after registering, so the item file drops her line.

Separately, BuildGun now takes the name and sets it on the object before scaling and looking up parts. The caller still sets it afterwards, so the result is the same either way. Earlier naming probably matters for anything during the build that looks at the name, but I should check that.

The test should put a 24-charge KegSmall in slot 16's item file, then board, wait, save, switch to another slot and back, load, and save again. It should assert that exactly one prefab is queued and that the keg's look text says 24 charges left.